TimelineRowCollection has its own Filter that hides the base collection's Filter just to return a more specific type. This duplicates the typed filtering that the read-only ITimelineRowCollectionRO interface already offers. Callers should use that interface path alone, and still get timeline rows back.

Right now TimelineRowCollection declares a `new` Filter that casts base.Filter's result to TimelineRowCollection. The explicit ITimelineRowCollectionRO.Filter simply forwards to it. I want to drop the hiding Filter so there is a single filtering path. The explicit interface method then calls the inherited Filter directly and casts the result to TimelineRowCollection itself. That cast only holds if the base Filter builds an instance of the runtime collection type. I still need to confirm that, because otherwise it throws an InvalidCastException instead of returning rows. I'm leaving the `new` Sort override alone, since it is outside this cleanup.

Code that relied on calling Filter on the concrete class and getting the typed result back has to go through the interface now. The test in this file does that. It casts lRows to ITimelineRowCollectionRO first and then chains Sort and Filter, so both calls resolve on the interface. That probably means the interface exposes a Sort returning ITimelineRowCollectionRO. The test should keep pinning the behaviour. With SortOrderComparer(true) and a Type equals MainTimeline filter, the result holds lMainRows - 1 rows, and lLast comes first.